The cryptography helpers in this namespace are hard to work with because most internal members carry one- or two-letter names such as D, E, c, mm, Y, K, S, lD, tw and tv. A few class names also mislead: one called a primality tester only steps through a range, and one called an HMAC cipher only computes an RSA modulus size. I want every such member and class named for what it does, with callers across the project updated to match. Behaviour must stay exactly the same. Today reviewing or changing this code means tracing each call to its body first.

This file holds small building blocks: an algorithm factory, a key/IV setter base class, a BouncyCastle-backed big integer wrapper, a stepping sequence, MGF1, PBKDF2, an EC key holder, ECDH, and some helpers. The logic is simple, but the names give no hint of it. AlgorithmProviderFactory exposes D, E, c, mm, mp, Y, o, z and I. BigNumber exposes c, S, E, V, P, K, a, t, b, lD, i, N and lI. EccKey keeps its curve OID, private scalar and public key in fields tw, tv and tu, and even its summary comment has to refer to those letters. A reader can only learn what K or lD does by opening its body.

Overloads make this worse. On BigNumber, K with two arguments is a modular power and K with one int is a plain power. S with an argument adds, and S with no argument returns the two's-complement bytes. EcdsaManagedAlgorithm has an abstract instance Y that verifies data and a static Y that performs ECDH. I will give each member a name that says what it does and that matches the BouncyCastle call it wraps where there is one: Add, Subtract, Multiply, Mod, ModPow, Pow, ShiftLeft, ModInverse, Gcd, CompareTo, BitLength, TestBit, IsProbablePrime and ToByteArray. With these names the overloads no longer collide. The ECDH helper becomes DeriveSharedSecret, and the abstract members become ImportKey, ExportKey, SignData, VerifyData, SignHash, VerifyHash, SetOption and SetKeySize.

Three class names are wrong rather than just short. PrimalityTester only walks from start in increments of step and returns null once it passes end, so it becomes CandidateSequence, and its V becomes Next. HmacCipher only rounds the modulus bit length up to whole bytes, so it becomes RsaKeySize with GetModulusBits. AttributePattern simply wraps a Regex with an ignore-case flag, so it becomes RegexPattern. I could add explanatory comments and keep the old names, but callers would still read K and lD at every call site. Renaming fixes the code where it is read. EccKey's fields become CurveOid, PrivateKey and PublicKey, and its summary comment should refer to them by those names.

This file also calls into other classes: ConnectionBase.D, ConnectionBase.ar, PacketUtil.iy and PacketUtil.iN. Judging by their use here, they mean "is Windows NT", "FIPS mode", "same ignoring case" and "concatenate". I will rename them to IsWindowsNT, FipsMode, SameIgnoreCase and Concat, which means editing those classes and every caller in the same pass. CryptoHelpers has to call SetRawIV and SetRawKey instead of d and C. The managed RSA provider uses the BigNumber methods and DictionaryUtil.c, which becomes ArrayCopy. Other files across the project still need a search for every old name: Pbkdf2Deriver.o, Mgf1Generator.g and r, BigNumber.aau and aav, and ParameterExportAlgorithm.mT. Any subclasses of EcdsaManagedAlgorithm or ParameterExportAlgorithm must also rename their overrides, or the build breaks.

I have to watch for collisions. Mgf1Generator and the PBKDF2 parameter holder will both get a SetHashName, which is fine because they are separate classes. On BigNumber, BitLength becomes a method. That is allowed because the wrapped value sits in a private field named value. The summary comment on EccKey and the KeyIvAlgorithm setters must keep their meaning. Nothing in any method body should change apart from the identifiers: the selector 2 check, the case-insensitive name switches, the 4 flag in the regex constructor, and the OID comparisons stay as they are.

Since behaviour should be identical, the tests should pin down results. Useful cases are: ModPow and the CRT path in RSA decrypt on a known vector, CandidateSequence returning end inclusively and then null, GetModulusBits rounding up to a multiple of 8 and ignoring leading zero bytes, the MGF1 output for a fixed seed, and PBKDF2 output for a known password, salt and iteration count.